Several code lists in the LanvoRo namespace don't know values the service and its data already use. Examples are the *_lx language columns (the data's own language, not a fixed one), policy, risk, claim, widget and task kinds, and a few more invoice operation and status codes. Any code that parses, switches on or serializes these values fails or falls through whenever one of them turns up. The enums need to cover the full set of codes in use, without changing any existing member's meaning or number, so that the new accounting, mail and bordereaux tests can run through the service.

The enums in this file are closed lists. The data-contract ones give each member a fixed number: the first one I'm touching ends at PATCH_INVOICE_MISSING_INTRODUCER = 20, and the language one stops at l3 = 2. The plain enums list short codes such as P, R, S, SA, or REPROG, TOCOLL, TRANS, or the invoice operations ending in SF. The service works with values outside these sets. There are tables with *_lx columns, for instance the SMTP server row the mail tests insert with smtp_lx. There are also entity kinds beyond the single-letter ones, and invoice operations T, C and NC. Enum.Parse on any of these throws, and a switch quietly misses them.

I'll add the missing members at the end of each enum and not reorder anything. For the data-contract enums I continue the explicit numbering: PolLoadInputDataDump through Generate become 21 to 26, and lx becomes 3, each with an EnumMember attribute like its neighbours. The values already on the wire and in stored data then keep their numbers. The plain enums have no explicit values, so appending is the only safe place. Putting POLICY or S in the middle would shift every later ordinal, and anything that stores or compares them as integers would break. I'll give lx a short summary so it isn't taken for a fourth fixed language.

Two things still need a look. I should check whether switches over these enums elsewhere need branches for the new members or have defaults that now hide them. The companion enum that gains DataFusion = 34 changes alongside this one. The tests should check that a code such as NC or lx parses to the new member, that lx round-trips through the serializer as 3, and that existing members like l3 = 2 and SF keep their numbers.